The login page tests of the book registry client check that a successful login opens the session and shows the user name in the header. They do not check two things users depend on. First, Blazor's authentication state should report an anonymous user until the session opens, and the logged-in user afterwards. Second, the message box shown on a failed login should take keyboard focus. Without tests for these, either can break without anyone noticing.

The existing test starts the app, logs in, and asserts on Session.IsOpen, Session.UserName and the text of #mainlayout_SessionHeaderDIV. Nothing asks the registered AuthenticationStateProvider what it reports, so the authentication state the rest of the app relies on goes unchecked. I'll resolve the provider from Services, which needs the Components.Authorization and DependencyInjection usings. Before login it must say IsAuthenticated is false. After LogIn, and after Settle has waited for Session.IsOpen, it must report an authenticated user named "user1". I'm using .Result because the test methods are synchronous. Waiting on the session first keeps the assertion from racing the login.

For focus, I'll log in with the bad password "54321". The error shows up asynchronously, so I'll use WaitForAssertion until the browser double records a call to Blazor._internal.domWrapper.focus, with a 20-second timeout. Then I'll check that MessageBoxText reads "Wrong user name or password." This proves focus happens for the failure box, though it doesn't tie the focus call to that exact element. Whether the page already triggers the focus call still needs a look.